In the toy room broom mini-game, the last sweep clamps the dirt's alpha to zero, but the dirt image stays visible at its previous opacity when the game completes. The dirt should disappear fully once cleaning finishes, so the completed room looks clean.

When a drag sweeps the dirt, the code plays the "BroomCleanup" animation and reduces dirtAlpha by dirtDelta. When dirtAlpha drops below zero it sets dirtAlpha to 0 and assigns dirtColor to the target dirt's Image, then calls GameToyRoom.Instance.CompleteGame(). In that branch dirtColor.a is never touched, so the colour written to the Image still has whatever alpha dirtColor last held. The leftover dirt therefore stays on screen after completion.

The smallest fix is to zero dirtColor.a together with dirtAlpha, in the same assignment, so the final colour write makes the dirt fully transparent. How dirtColor.a is kept in sync with dirtAlpha on the non-final sweeps still needs a look elsewhere in the file, but the final branch clearly needs it. I'll update the comment to say the dirt vanishes. A test should check that after the completing sweep the Image alpha is exactly zero and that CompleteGame is called once.